An item that the item table does not hold, such as a package or an unknown number, loses its identity once it is in the inventory. Its table number reads as 0, it has no table entry for code that asks its kind, and every server update looks it up again. Such items should keep the number the server gave them. They should report a kind: package when the number is known elsewhere, none when it is unknown. Their enchant limit should be 0, and reading any of this must not fail.

Today `TableNumber` is computed from `ResItem`, so it is 0 whenever `GetResItem` finds no row. `SetTableNumber` casts `FindItem`'s result to `ItemTableInfor`. For a package, whose entry is probably some other `ItemTableBase`, or for an unknown number, `Table` ends up null, and code that reads `Table.eType` has nothing. `UpdateInfo_NewServerData` decides whether to reload by comparing `ResItem.Index` with the new id. With `ResItem` null, that reloads on every update. `UpdateMaxInchantCount` is guarded by `Table != null` but then reads `ResItem.EquipType`. A table entry without a matching `ResItem` row would throw there.

I'll make `TableNumber` a stored property, set first in `SetTableNumber` and carried over in `CopyFrom`. The server's number then survives whether or not a row exists. Instead of leaving `Table` null and guarding every caller, I'll always build one. If the lookup gives an `ItemTableInfor`, that is used. Otherwise I use the new constructor that takes an index and a type: `PACKAGE` when `FindItem` found something, `NONE` when it found nothing. Callers keep treating `Table` as always present. The update check compares `TableNumber` directly. Because `Table` is now never null, the enchant guard has to test `ResItem` instead, which is what the body actually dereferences. Without a row, `MaxInchantCount` stays 0.

One edge case is that `TableNumber` starts at 0, so a server item id of 0 on a fresh item no longer triggers `SetTableNumber`. That id is probably never sent, but it is worth a look. Tests should check that a package keeps its number and reports `PACKAGE`, and that an unknown id reports `NONE`. Both should have an enchant limit of 0, and a copy should keep the number. The inventory counts by type should include such items without throwing.